The drawing form gives no readout of the selected rectangle's size or position in real units. It also leaves its tools, orientation and unit selectors, and drawing area usable while controls are meant to be disabled. The form should show the selection's width, height, X and Y offsets in inches or millimetres and respect the disabled state.

The form keeps a `DisableControls` flag and a `SelUnits` value, which the units combo box's selection handler sets from `cmbUnits.SelectedIndex`. Nothing reflects those values back onto the UI. The dimension labels `lblXDim`, `lblYDim`, `lblXOffset` and `lblYOffset` exist, but I see no code here that fills them with the current selection. I want one handler with the standard (sender, EventArgs) signature that I can hook to events such as selection changes, unit changes and a timer or idle tick. It sets `Enabled` on `toolStripDrawTools`, `cmbOrientation`, `cmbUnits` and `drawingArea1` from `!DisableControls`. It then finds the first selected object in `drawingArea1.RectObjList.RectList`. I use `RectObject.GetNormalizedRectangle` so that a rectangle dragged backwards does not report negative width or height.

For the conversion, one screen pixel is `Scale` printer dots at 300 dots per inch, so the factor is Scale/300 in inches, multiplied by 25.4 when `SelUnits` is 1, which I take to be millimetres. When nothing is selected, `Rectangle.Empty` makes every label read 0.00. The handler still needs to be wired to the relevant events, and I should check how often that happens. A test should pin down the normalized values, the millimetre conversion and the zero case.